The M3 and M6 checks for the Modbus server instance DB only show that opening the Configuration editor returns Ok. They do not show whether an editor frame actually opens, or what it holds. I want both jobs to report the editor that opened, with its views and the domain class behind each. The tests should then confirm that a real editor appears, bound to the Modbus domain, rather than only a successful return code.

Today the M3 job asks the editor starter whether the command is enabled. If it is, it executes the command and returns a single line ending in the command result. M6 presses the editor button and appends each executed command with its target type. Neither job looks at the view manager, so an Ok can hide an editor that never opened or opened empty. The motion-control job already lists new frame groups after an execute. It reads the view manager count before the command and walks the groups past it, printing the frame id, view count, background-logic domain class and each view's id, control and domain class. I'll lift that loop into a shared host helper taking the "before" count and the view namespace. Motion control, M3 and M6 can then all use it, instead of copying it a third time.

M3 keeps the refused branch as a single line. M6 only records editors inside the invokable-button branch, so CP_DB still ends with "shows no editor button". For the views to find the ModbusDomainClass, the instance DBs probably need the instruction's main service provider registered by type object, so RegisterEditorStarters has to do that too. The tests should pin the frame line, "EditorFrame with 6 views, background logic of ModbusDomainClass", and one view line such as DataAreas on ModbusDomainClass.